The routine that creates a receivable from a payment type and, when BAIXAR is "S", settles it, wraps several values in Convert.ToInt32 or Convert.ToString even though they probably already have the target type. This clutters the code and hides what the data actually is. The conversions that do nothing should go, with identical results for every document, fund source and settlement mapping.

Today the code copies IDTIPDOC and IDFONREC from mTipPag into objRecDup through Convert.ToInt32. It copies objRecDup.IDRECDUP into the settlement record the same way. It switches on Convert.ToString(mTipPag.TIPO) to pick FRBAIXA, where "DI" maps to RecdupbxBo.FmDinheiro and anything unlisted falls to FmCreditoConta. I need to confirm that IDTIPDOC, IDFONREC and IDRECDUP are already plain ints and that TIPO is a string. If so, these calls do nothing. Convert.ToInt32 of an int returns it unchanged. Convert.ToString with a string argument binds to the string overload, which returns the value as is, so a null TIPO still reaches the switch as null and lands in the default branch, same as now. If any of these fields turns out to be nullable or object-typed, dropping the call either fails to compile or changes behaviour, so the types decide it.

I leave Convert.ToInt32 on IDPORT alone. That field probably has a different type, maybe nullable, and it needs a separate look rather than a blind cleanup. A test should check that IDTIPDOC, IDFONREC and IDRECDUP arrive unchanged. It should also check that each TIPO value, including an unknown one, still yields the same FRBAIXA.